In cartoon style, the Superman pickup is meant to drop clouds behind it: normal, rain, sun, thunder and wind clouds that behave like the spawned ones, each with its sound and candy. Today those dropped clouds are the very same obstacle prefabs the wave spawner uses, so Superman's own obstacle clearing removes them as soon as it drops them, and the player never meets them. Superman's clouds should survive its clearing while still looking, sounding and acting like the regular cartoon clouds. The spawned cartoon clouds must keep working as they do now.

The scene setup builds five cloud obstacles with Obstacle: NormalCloud, RainCloud, SunCloud, ThunderCloud and WindCloud. Each gets its touch component: NormalCloudTouch, RainCloudTouch, SunCloudTouch and ThunderCloudTouch take the candy and a clip array (Boing, Rain, Burn, Thunder), and WindCloudTouch takes the candy and a WindBlowSound. These GameObjects do two jobs. The cartoon ObstacleObject entries for the wave spawner point at them (rain paired with normal, then sun, thunder and wind), and SupermanControl.Cloud holds the same five objects.

The sharing is the fault. Anything Obstacle makes is a spawned obstacle, probably tagged "Obstacles", and Superman clears spawned obstacles while it flies. So when it drops one of its clouds, the clone counts as something to clear and is gone at once. I can't cure that in SupermanControl without teaching it which obstacles it dropped itself. It is simpler for Superman's clouds not to be obstacles at all.

So I want two sets of the same five clouds, one spawned and one not, set up the same way. Copying the fifteen lines of setup is asking for the two sets to drift apart. I'll move the setup into one helper that takes the holder, the candy and a flag for whether the clouds are spawned, and returns the five in a fixed order: normal, rain, sun, thunder, wind. With the flag set it uses Obstacle(name, holder, false, 1f) as now. Without it, it uses Prefab with "Untagged" and sizes 1f and 0.8f. The spawner entries then index into the spawned array (1 with 0, then 2, 3, 4), and superman.Cloud gets the unspawned array. A short comment at that assignment should say why Superman has its own clouds, because the duplication looks pointless otherwise.

Naming needs care. Prefabs are probably registered by name, so the unspawned ones are created as NormalCloudDropped and so on, which keeps the two sets from colliding. I then rename each GameObject back to its plain name. That way Superman's instances appear as "NormalCloud(Clone)" and the like, the same as spawned ones, and anything that finds clouds by name still works. What I'd still check is that nothing compares tags to mean "is a cloud". Any such check would now miss Superman's untagged clouds. I also want to confirm that the untagged clouds still reach the blob's collision handling through their touch components rather than through the obstacle tag.

The tests gain a shared Play.ClearObstacles that destroys objects tagged "Obstacles" whose names end in "(Clone)". SpawnAndBuffRuleTests already does this inline, so it can call the helper instead. Superman's dropped clouds are untagged, so this helper leaves them alone too, which matches what I want.

A cartoon test should start a run, switch style to cartoon, clear obstacles, and touch each cloud in turn. Then it should check the effects. The normal cloud bounces the blob and adds score. Rain heals from 50 to 70. Sun burns HP to 20 and drops scroll speed to 2, which recovers to 3. Thunder freezes the blob and then lets it go. Wind makes it dizzy and blows it back, and the hug meter ends at 500/1000. After that, a short wait should still find cloud instances in the scene. That pins down that the refactor leaves the spawned clouds' behaviour alone. A separate check that Superman's drops outlive its clearing would cover the fix itself.